Several layout-editor operations misbehave. Shift-clicking to insert a waypoint on a line part puts it in the wrong slot when the nearest point's previous neighbour is the nearer one. A curve part cannot round-trip its points through its save file. Widening a curve's spacing until only one arc or none fits throws, and the part's end point is lost. Uploading output after the save settings are cleared fails. Each case should just work: the point lands between its two neighbours, saved curves load back identically, wide spacing degrades cleanly, and an upload with no export path does nothing.

In PathCurve, an insert takes CheckOrder's +1 or -1 and adds it to WorkingIndex. For -1 that puts the new point before the previous neighbour rather than between it and the nearest point. Inserting at WorkingIndex already lands before the nearest point, so clamping the offset with Mathf.Max to 0 or 1 is enough, and I will keep CheckOrder's meaning. CheckOrder compares with Vector3.Distance against waypoints that carry extra components. It only needs the planar distance, so Vector2.Distance fits. Markers also build their rotation from Temp[1] alone where the direction from Temp[0] is meant. The test shift-clicks near (2, 0), where (0, 0) is the nearer neighbour, and checks the first three waypoints read (0,0), (1.8,-0.2), (2,0).

PathCreator saves only x and y per point, but loading probably reads three values per point, so the file and the reader disagree. The fix is to write z as well. P also needs to be serialized so a script can set it. Loading replaces path with a new Path, which likely drops whatever else holds the old one, so I will call SetPoints on it instead. The test saves to curve.txt, expects three lines per point, reloads, and compares both SaveLines and OutPutLines with what was saved.

In PathPlacer, when the spacing is wide, Data can be empty, and reading Data[Data.Count - 1] throws. When the only arc starts at i = 0, the sign lookup reads EvenPoints[i - 1]. I will fall back to EvenPoints[0] for LastPoint and use the middle point for a lone arc's sign. The 1/Acc integer division is a separate slip and wants 1f. The test sets spacing 1.2, expecting six points and output starting with the known values. It then sets spacing 2, expecting no points and an end point near (4, 2), with no exception in either run.

In AutoLayoutEditor, UploadOutput checks only HasKey("OutPath") for the export path. ClearSaveSetts probably leaves the key set to an empty string, so I will test the string's length the way Save does. The test for that runs UploadOutput with an address after clearing and asserts there is no exception. A few things go in alongside it. Later parts spawn from the last part actually made, not Parts[i-1], which is wrong once a type is skipped. The start-up loop needs a break so it runs once. UpdateBaseLoc should pull the stored edits in before it positions the field.